Ortho and polar tracking ignore a rotated user coordinate system. They constrain the cursor to the world axes, so with the UCS rotated the ortho point snaps along the wrong directions. Ortho and polar tracking should follow the axes of the active user coordinate system.

Right now the method passes the raw world cursor and action.ReferencePoint to GetMouseOrthoPoint and FixPolarTrackPoint, and it stores the result directly as the ortho point. Both helpers measure angles against the x and y axes of whatever space they get. With a UCS rotated 45 degrees, the user x axis runs along the world diagonal, but the point still locks to world horizontal or vertical.

My fix is to move both the cursor and the reference point into user space with World2UserMatrix, run the existing ortho and polar logic there unchanged, and bring any non-null result back with User2WorldMatrix. This is cleaner than teaching each helper about rotation. If both helpers return null, ortho stays the plain world cursor copy. With an identity UCS nothing changes. A test should rotate World2UserMatrix by −π/4, turn on OrthoMode, and check that a cursor near the diagonal through the reference point projects onto that diagonal.